Sharing a screen capture to Facebook never finishes. After the post begins, Social stays busy forever, so the share flow hangs and later social actions are blocked. The Facebook share should end once the share dialog reports its result, so that Social stops being busy.

In the Facebook post sequence, the step at m_SubSeq == 1 waits while m_FBResult is 0. The existing comment already admits the problem: nothing in that path sets m_FBResult after it is reset, so the step waits on a value that never changes, and Social.IsBusy() stays true. The fix follows the pattern the code already uses in CheckLogin, which polls the login's status. The step should poll TorrarioSystem.GXPFBGetStatus() each update and keep waiting only while it returns 0, meaning the dialog is still open. Polling inside the step fits better than depending on a callback from elsewhere, because nothing appears to supply one. Whether the rest of the sequence handles every non-zero status still needs a look.

The test boots Play and fills ScreenCapture's private static m_TexByte through reflection so that a capture exists. It then calls Init and PostMessage(FACEBOOK) and runs Update ten times before asserting that IsBusy() is false. This probably relies on the test platform's GXPFBGetStatus returning non-zero quickly. The test clears m_TexByte again before the assertion so the other tests are not affected.